When the SCL parser checks a subroutine call's untyped actual parameters against a candidate type, a later parameter that types successfully hides an earlier one that failed. A candidate should count as matching only if every untyped actual parameter can take its type. Otherwise a wrong overload or type can be accepted.

For each typeNode, the loop over multiParamList sets resultOfOperations to false for every actual expression whose SplType is undefined. It then sets it back to true if SetTypeForRightExprOfAssignment succeeds. So the flag reflects only the last untyped parameter, and an earlier failure is overwritten. The existing comment even says this ("a later success sets the result back to true"). The result also carries over from the previous typeNode whenever no parameter is untyped, because nothing resets it per candidate.

I will reset resultOfOperations to true at the start of each typeNode iteration. Inside the loop it only ever turns false, when SetTypeForRightExprOfAssignment fails. The per-candidate result then becomes an AND over all untyped parameters, and a candidate with no untyped parameters counts as a success. I'll update the comment to match. A test should cover two untyped actuals where the first fails and the second succeeds, and expect the candidate to be rejected.